The nested cell and header classes in DematDetailView have cryptic or inconsistent names: "Template" in some places, "Shell" in others, and abbreviations like "RecQty" and "GivenQty". Nobody can tell which column or side a class serves. Rename them consistently and descriptively so the view's columns are easy to follow.

DematDetailView declares several private nested classes that build its column cells. DepositoryHeaderTemplate builds the "Dp" caption cell on the "EntryBG" background. DepositoryCellTemplate builds one data cell per account on the "Accent" background. The received-quantity classes are RecQtyHeaderTemplate and RecQtyCellTemplate, and the given-quantity header is GivenQtyHeaderShell. The suffixes vary and the abbreviations hide meaning. "Depository" alone doesn't say whether it is the giving or receiving side. I'll name them for what they build: GivingDepositoryHeaderLayout, GivingDepositoryCellLayout, ReceivedQuantityHeaderLayout, ReceivedQuantityCellLayout and GivenQuantityHeaderShell. The given-quantity header keeps its "Shell" suffix for now. I'm not forcing it into "Layout" in this pass.

Several of these are partial classes split across files, RecQtyHeaderTemplate for one. Every partial declaration has to be renamed together, or the compiler will treat the pieces as separate types. Each constructor must be renamed with its class. Whatever instantiates these classes, probably the view's grid setup, still needs a look so those references are updated too. Behaviour shouldn't change. A test only needs to confirm the view still builds, and that header and data cells render with the same captions, backgrounds and sizes.